In the update check, the variable holding the update address parsed from the server reply is named strUrl1. The name says nothing about what it holds. We want it to name its purpose so the code is easier to follow, and behaviour must stay exactly the same.

The update check pulls three values out of the reply using ObrovikApi.GetHtmlData: the version, the update URL and the about text. The version and about text go into strVersion and strAbout. The URL goes into strUrl1, which reads like a leftover numbered temporary. That URL is what gets passed to IsWebUrl and then to ObrovikApi.ApiOpenUrl, so it is the one value a reader most needs to recognise. I am naming it strUpdateUrl, which matches its tag, OBROVIKUpdateUrl, and sits well next to strVersion and strAbout. This goes with similar renames across the UI, such as strInfo, strStatus and strCount.

This is a pure rename of a local. The parsing, the IsWebUrl guard that only opens absolute http or https addresses, and the ApiOpenUrl call all stay as they are. Every use inside the method has to change so nothing still refers to strUrl1. Because behaviour does not change, no new test is needed. A build plus a quick update check, making sure a valid URL still opens and an invalid one is still ignored, is enough.